The test that checks whether the Edge PDF printer reports a failure instead of throwing relies on a missing HTML page. A browser may still print something for a missing file, so the test is unreliable. It should force a failure that doesn't depend on how the browser treats its input.

Today the test calls `EdgePdf.Print` with a nonexistent `missing.html` in a fresh meeting folder. It asserts that an error string comes back and that `out.pdf` is absent. Whether that fails depends on how Edge handles a missing local file. It might probably render an error page and still write a PDF, so the test pins down browser behaviour rather than our error handling. I'd rather give Print a valid page and make the output path itself impossible.

I write a real `page.html` with minimal markup and a plain empty file named `file`. Then I aim the PDF at `file/out.pdf`, so its parent folder can't exist or be created because a file already stands there. I call `Directory.CreateDirectory(dir)` first, since I'm not certain `ReportBuildTests.NewMeeting` creates the folder. Calling it is harmless either way. How `Print` handles a destination folder that can't be made, whether it tries to create it or simply fails to write, still needs a look. The test pins down three things: a non-null error, no exception, and no file at the PDF path. No production code needs to change.